When files are uploaded in this service, the S3 client built after switching to the third storage configuration uses that configuration's access and secret keys but still points at the earlier endpoint. Uploads should go to the endpoint named in that configuration, using its credentials.

Right now the method builds `s3Config` early, with `ForcePathStyle = true` and presumably a `ServiceURL` from the first endpoint. Later it reads `AccessKey`, `SecretKey` and `EndPoint` from `s3Config3` and creates `tranfer` from the new keys but the old `s3Config`. The fresh `endpoint` value is assigned and never used. So the client sent over `formFiles` carries one store's keys and another store's URL. I also want a client on the first configuration available from the top of the method, probably for the work between the setup and the `checkId` lookup.

So I create `tranfer` right after `s3Config` with the first credentials. Once the third configuration is read, I dispose that client and reassign `tranfer` to a new `AmazonS3Client` built on its own `AmazonS3Config`, with `ServiceURL = endpoint` and `ForcePathStyle = true`. I keep path style because the first config sets it, and the target is probably the same kind of S3-compatible server. I build a new config object rather than editing `s3Config`, which keeps the first client's settings separate.

I still need to check two things. First, nothing keeps a reference to the first client after it is disposed. Second, any early return before the reassignment probably leaves that client undisposed. A test should check that uploads in the `formFiles` loop reach the `s3Config3` endpoint with its credentials.